The comments above the test methods in this file, and in other test files under Game.Tests, open with stray ordinal labels such as "5.", "6.", "Item 7:" or "43.". The numbers do not line up with anything in the file: one file has two tests both labelled "1.", and another file labels its tests 43, 44 and then 23. Readers take them for references that mean something. Each comment should describe only its test, with no leftover numbering.

In this file each [Fact] has a comment that explains the scenario. The national-day Gate of Darkness test with WinDungeonRound, the skill book talent tab, the mail window's add page and the daily hub's puppet page carry the labels 5 through 8. Similar labels appear elsewhere in Game.Tests: 43, 44 and 23 sit together in one file, "1." is used twice in another, and the "Item N:" labels skip numbers. These labels probably came from some outside checklist that the code does not carry. They are out of order and they collide, so they suggest a reference that nobody can follow. Renumbering them would still leave a sequence that has to be maintained whenever a test is added or moved, so removing them is the better choice.

The edit only strips the leading label. Where the label ended in "Item N:" followed by a lowercase word, the sentence needs a capital letter at the start, as in "A team invitation" and "The talent points". In this file the text after each number already starts with "The", so nothing else changes. The detail in each comment stays as it is: message ids like 720211, 151007, 188007, 739009, 169030 and 122307, the window names, and the q_ table references. There is no behaviour change and no new test to write. The check is simply that the test project still builds and the same tests run, because only comments are touched. I also need to search the rest of Game.Tests for leftover "N." or "Item N:" prefixes so the cleanup is consistent everywhere.